The chart form has several rough edges. If saving a chart as a JPEG fails, the error only goes to the log, the user sees nothing, and the "complete" line is still logged. Choosing Exit only hides the form. When a report cannot be built (a query fails, data generation fails, or no rows come back), the form's controls stay disabled, so the user is stuck. On the call distribution and port time usage charts, a port is dropped off the X axis when a lower-numbered port had no calls. Each of these should behave correctly.

I'm looking at four separate faults in the chart form. In the JPEG save path, the catch block logs the exception with the flag that shows a message to the user turned off. It then falls through to the "Complete process for storing chart as a JPEG image" log line. The comment above the try even records this as the intended behaviour: only logged, no message, completion still logged. I want the failure in front of the user. So I'll set that flag to true, the same position the chart error paths already set, and return from the catch so the completion line is never written for a failed save.

ExitToolStripMenuItem_Click clears _defaultInstance and then calls Hide(). As its comment says, FormClosed never fires that way, and the hidden form stays alive holding its charts and data. Switching to Close() lets the form close and dispose normally. I'll still clear _defaultInstance in the handler so Default builds a fresh form next time. FormClosed probably clears it too, so this just keeps the reference right regardless of ordering. The comment needs rewriting to match.

The chart methods for port availability, call distribution, port time usage and call traffic each bail out early in several places. This happens when the count query throws, when generating the data fails, when reading the table throws, when the result reports an error, and when no rows come back. Every one of those paths logs and returns. The controls are probably disabled earlier in each method while the report runs, and only re-enabled at the end of the success path. So any early exit leaves the form unusable. The smallest correct fix is to call EnableAllControls() before each of those returns. I considered restructuring each method around a try/finally. That would be tidier, but these methods mix many separate early returns with success-path work, and I don't want to disturb the ordering on the success path. Explicit calls at each exit are easy to check one by one.

The axis bug sits in the call distribution and port time usage charts. Both set AxisX.Minimum to 1 and AxisX.Maximum to dt.Rows.Count, on the assumption that there is one row per port. A port with no records has no row, though. If port 1 is silent and only port 2 had a call, the table has one row with Port = 2, the maximum becomes 1, and the only point falls off the chart. What the axis needs is the highest port position actually present, so I'll take MAX(Port) from the DataTable with Compute and convert it to double. An empty table can't reach this code, because the zero-row check returns first, so the aggregate always has a value. I should still confirm the column is named Port in both queries.

I'm leaving the error wording alone, including the existing misspellings in the log text. The other chart types don't share the axis problem in the same form, but port availability and call traffic still get the control re-enabling.

For tests, a per-port report run for each of the two tabs with a single call on the second port should pin the axis fix. The series should hold exactly one X value of 2, and AxisX.Maximum should be 2. The test helper needs a way to supply the full call list instead of always appending to the default calls. For the controls, the existing failed-generation test for port availability should additionally assert that a control such as checkBoxBusyPorts is enabled again afterwards.